There is currently no way for a caller, such as another module or an add-in, to let the user edit an existing address by its address code and have the result written back to the database. Callers can load an address but must build their own editing UI and save logic. We want one static entry point that takes an owner window, the drive/data path and the address code. It should show the address for editing and save only when the user confirms with OK. It should report whether the address was saved, and fail clearly when no address with that code exists.

Right now this static helper class offers lookups like getting the address of an attention contact, but nothing that opens an address for interactive editing. Loading is already there through AdressenManager.LoadAdresse with a connection from a VallaliaConnectionPool built on the laufwerk, and saving goes through AdressenManager.SaveAdresse. What is missing is the glue. We need to open the pool, fetch the address connection with GetAdr(0u), load the Adresse with AdressLoaderFlags.None, let the user change it, and persist it only on confirmation.

For the UI I want the plainest thing that works without dragging in a dedicated address form and its dependencies. That is a Form with a docked PropertyGrid whose SelectedObject is the loaded Adresse, plus a bottom FlowLayoutPanel laid out right-to-left with OK and Abbrechen buttons. The buttons are wired as AcceptButton and CancelButton so Enter and Escape behave as expected. The grid edits the object in place. So cancelling must simply return false before SaveAdresse is ever called, which leaves the in-memory changes unsaved. The form sits in its own using block and is disposed before saving, while the pool's using block stays open so adrConn is still valid for SaveAdresse(adresse, adrConn, false, false). I don't yet know exactly what the two false flags control. I need to check the SaveAdresse signature to confirm that plain, non-forced saving is what I want.

Edge cases: a null result from LoadAdresse means the code is unknown. I throw ArgumentException naming the adresscode parameter, as documented in the XML comment, rather than returning false, so callers can tell "not found" from "user cancelled". Closing the dialog with the window's X yields Cancel and is treated the same as Abbrechen. The PropertyGrid will expose whatever public properties Adresse has. Some of them may be read-only or may break on edit, and that probably needs a look at the Adresse type's attributes.

A test should pin down three things. An unknown code throws ArgumentException. A cancelled dialog returns false and leaves the stored address unchanged. An OK result calls SaveAdresse and returns true. Since the dialog is modal, such tests probably need the UI step factored out or driven manually.